Saving currently risks leaving a slot save or the records file damaged or cut short if the write fails partway, for example on a full disk or when a path can't be written. Players could lose their progress or their best times. When a save or records write fails, the file already on disk should stay exactly as it was, and the failure should be reported rather than passed over silently.

SaveGameUtility.Save and SaveSpeedrunRecord probably write straight into the target file, so any exception midway leaves a partial file where the good one was. The robust approach is to write into a sibling file named after the target with a ".temp" suffix and then move it over the original only once the write has finished. I prefer this to writing in place with a try/catch, because a failed in-place write has already truncated the old data. The error still has to propagate so that callers and tests see it; swallowing it would hide a lost save. I also need to check that any stale temp file gets handled and that both the slot-save path and the records.rcd path go through the same helper.

For the tests, the simplest way to force a write failure is to create a directory at SavePath + ".temp" (and at "UserData/Saves/records.rcd.temp"). Writing to that path then throws. The test asserts that Save (or SaveSpeedrunRecord with 80 seconds) throws some exception, and that the existing file's text is unchanged afterward.